The bare `Label` in AsyncDataTypeFormatter no longer reliably means the Windows Forms label now that other types are coming into the project. The field and the internal constructor should keep taking a standard WinForms label, so the formatter builds and callers pass the same control as before.

AsyncDataTypeFormatter keeps a `resultLabel` field and takes the same type in its internal constructor, next to the pattern editor, locale combo, ErrorProvider and IPatternValidator. Both places use the unqualified `Label`. The locale editor is already written as `System.Windows.Forms.ComboBox`, which suggests this file already has to work around a name that more than one namespace supplies. With the new controls and validators arriving in the Elvizo.IXNEDEX.Controls namespaces, `Label` is probably now ambiguous here, or resolves to the wrong type. I still need to check which type causes the clash.

Spelling out `System.Windows.Forms.Label` in both places matches what the file already does for ComboBox. It leaves the using directives alone and does not rename anything that other code may depend on. A using alias would also work, but it would be the only one in the file. Behaviour does not change. The callers that construct the formatter should still pass a WinForms Label, and I should confirm that they do. A build is the real check here, plus the existing formatter tests.